Clean up redundant code in the hospital gameplay script and the related scripts it is touched with. The code carries a self-referencing using directive, a spelled-out attribute name, and lists that get copied for no reason. This noise makes the code harder to read and adds small allocations. Behaviour must not change.

The file already sits inside namespace OperateNowHospital, so `using OperateNowHospital;` adds nothing. `HeaderAttribute("Game options")` can use the short form `Header`. In two places the code wraps a `FindAll` result in `new List<...>(...)`: once when building `woundsForGenerate` per BodyPart, and once when collecting the active `woundPoints`. `FindAll` already returns a fresh list whose storage is separate from its source, so the extra copy is only one more allocation. Dropping it keeps the contents, the order and the `points.Count == 0` early return exactly as they are.

The one risk is code that mutates these lists. Because `FindAll` returns its own list, removing picked wounds from `woundsForGenerate` still cannot touch `wounds`, so that is fine. The other scripts get the same kind of tidy-up: redundant qualifiers, unused locals, discards and collapsed booleans, all meant to keep behaviour the same. A test should check that the wounds generated per part and the selection of active points stay the same.